The admin log cannot record edits or deletions as action types. It also cannot tell account changes apart from flow changes as event types. Item history has no event for a hasten or reminder. Auditors need these distinguished in the logs and history so changes can be traced.

AdminLogActionType currently goes up to StepFlow = 5. AdminLogEventType covers Read = 2, Update = 3 and Delete = 4, plus whatever precedes them. HistoryEvent runs ExportFailed = 13 and then jumps straight to AccountingAdded = 15, leaving 14 unused. I want to extend these enums rather than reuse existing members. Overloading Update to mean both account and flow edits would make the stored integers ambiguous. Because the values are explicit integers that are probably persisted, I append new members with the next free numbers: Edit = 6 and Delete = 7 for actions, and AccountChange = 5 and FlowChange = 6 for events. Hasten fills the gap at 14, so no existing value shifts.

It needs a look whether 14 was ever written to stored history under some other meaning. I also need to check that Select Case blocks, display-text lookups and any database lookup tables handle the new values. The callers that log edits, deletes and hastens still have to be wired up. A test should pin the numeric values so future edits cannot renumber them.